The rim-snapping code in Throwable uses a local variable named `md` for the summed collider radii, in both the collision handler and `Align()`. The name says nothing about what it holds, so the geometry is hard to follow. Nearby code has the same problem with names like `hitObs` and `placeholder`. I want these renamed to describe their contents, with behaviour left exactly as it is.

In Throwable, two places compute the same quantity: the parent's or other object's CircleCollider2D radius plus this object's own radius. One is where the object attaches on collision, and the other is `Align()`. Both store it in `md`. That value is the distance between the two centres when the throwable sits on the rim. The comment above the first use already explains it ("summed radii, e.g. 1.5 + 0.25 = 1.75"), but the variable name gives no hint. I'll rename it to `rimDistance` in both methods.

This is a rename only. In each method the variable is declared and then used once, to scale a normalized direction (`v` or `d`), so nothing else depends on it. I'm renaming rather than pulling the sum into a shared helper: that would change structure in a pass that should be purely cosmetic. The same goes for `hitObs` to `obstacle` in Boundary and `placeholder` to `turnerPosition` in GameManager. There is no new behaviour to test. The check is that it compiles and that snapped throwables still land on the rim and face outward.